When I cancel either of the two file pickers in this multi-channel job, the tool still tries to read an Excel file with an empty path instead of stopping. Cancelling either dialog should end the job quietly, without reading anything.

Right now the method creates two OpenFileDialog instances, one for the catalog and one for the listing catalog, and calls ShowDialog on each while ignoring what it returns. It then passes openFileDialog.FileName and listingCatalog.FileName straight to ExcelManager.ReadDataFromExcel. If the user cancels, FileName is empty, so the read gets an empty path. What ReadDataFromExcel does with that still needs a look, but it is probably an exception or garbage data.

I'll check each result against DialogResult.OK and return early if either is not OK. I'll chain the two checks with a short-circuit OR, so cancelling the first picker means the second one is never opened. Nothing later in the method has to change. A test should confirm that cancelling either dialog never reaches ReadDataFromExcel, and that when both return OK the two chosen paths reach it unchanged.